The test names and class summaries in the test project carry job codes such as J26–J29, J01, J45 and J74. These refer to a numbering that means nothing to someone reading the code or a test report. The lookup tests are one example: their names start with J26_ to J29_, and the class summary lists "(J26-J29)". The request is to drop these codes from test method names and doc comments across the test project. Each test should be named only by the behaviour it checks, so that names and reports stand on their own and read consistently.

In the lookup test class, four facts are named with a job prefix: J26 for master data and an unknown connection, J27 for stock paging and sub-barcode promotion, J28 for a user linked to an ERP user seeing only the allowed locations, and J29 for open purchase orders with received and open quantities. The class summary repeats the range "(J26-J29)". The text after each prefix already describes the behaviour completely. The prefix adds no information inside the code, and it ties the tests to an outside list that a reader cannot see.

The fix is to delete the prefix and the parenthetical range and leave everything else alone: the bodies, the calls to GetGalsaRoLocationList and the other routes, the fixture wiring and the assertions. I considered adding a trait or a comment to keep the code somewhere. I'm not doing that, because the aim is to stop depending on that numbering entirely. Keeping it in another form would keep the same coupling. This is a rename only, so test behaviour does not change.

The same cleanup applies to the other test classes. The account tests have J01 and J02, the supplier and customer document tests J45–J61 and J90, and the web document tests J74–J80. The web document helper also reads better as DocumentRoundTrip than DocumentJob, since "job" belongs to the same numbering. Its callers need updating together with it.

One edge case needs care. Some classes reuse a code on two facts. J45 appears on both the requisition upload test and the refused-requestor test, and J02 appears twice in the account tests. After stripping, every name within a class must still be unique. They are, because the descriptive parts differ. Names that began with a capital, like GetAccessToken_ or Invoice_report, keep their case; I'm not restyling them here. Once every class is done, I should search the project for leftover "J" plus digits in names and summaries. CI filters or docs might select tests by these prefixes; that still needs a look. There is nothing new for a test to pin down. The existing tests should compile and pass unchanged under their new names.